The file tree's partial classes do not agree on helper names. This part still calls BeginRename, DeleteSelected and IsOutsideRoot, while the companion files now use names like Delete, IsItemInsideRoot and GetSelectedOrCurrent. Every caller should use one consistent set of names so the project builds again. New-folder rename, the context-menu Delete and Rename entries, and selection cleanup must behave exactly as before.

Creating a folder selects it and starts a rename through BeginRename. The context menu wires Delete to DeleteSelected and Rename to BeginRename. PurgeSelectionState drops selected items using IsOutsideRoot as a method group. The sibling files have settled on other names: Delete(bool permanent = false) is the entry point for deletion, and IsItemInsideRoot is the tree-membership test that paste-target resolution already uses. I need to point these three call sites at those members, and I'm assuming RenameItem is the rename entry point. I'd rather not keep thin aliases with the old names, because they would keep two vocabularies alive.

Delete has an optional parameter, so it doesn't fit the menu's Action as a method group. I'll pass a lambda that calls Delete(), which takes the default, non-permanent path. I still need to confirm that DeleteSelected was also non-permanent. For the purge, IsItemInsideRoot has the opposite meaning to IsOutsideRoot, so the predicate must negate it. Otherwise the purge would clear every valid selection instead of the stale ones. Tests should check three things. A new folder enters rename mode. Menu Delete, when enabled by CanDeleteSelection, sends items to the normal delete flow. After a move out of the root, only the out-of-root items lose their multi-selection.